Several exam-workflow operations in the KhamBenh business logic have no tests: cancelling an exam with HuyKham, swapping a specialist exam order, the "already printed" checks and setters for the various forms and papers, the daily per-doctor visit counts, the fall-risk assessment, and the COVID other-funding flag. Clinics rely on these for registration state, billing and printing, so a silent regression is costly. The test suite should pin down how each of them behaves today against the real database, including the less obvious branches, so that later refactoring can't change them unnoticed.

The existing tests in this class work against a live test database. Clear wipes a patient's rows, Kb inserts a khambenh row (patient, visit, room, time, status, optionally ICD and doctor), TestDb.Exec, Scalar and Table run raw SQL, and D is a fixed base date. I'll write new facts in the same style: seed rows with plain SQL, call the BusinessLogic.KhamBenh method, then read the tables back and compare. I won't use mocks, because these methods are mostly SQL and only the database shows whether they are right. Numeric columns come back as decimal and counts as long, so the assertions need 0m/1m and 1L/2L.

HuyKham has two branches that are worth pinning down. When the visit has only one exam order, cancelling it should clear maicd, set dakham back to 0, put psdangky.ttkham back to 0 (waiting), and keep the chidinhcls order while blanking its manv. When the same visit also has an exam ordered in another room, only this room's order should get xoa = 1 and the other room's order should stay live. I'll test both branches in sequence on one patient, inserting the second-room order between the two calls.

UpdCKChuyenKhoa swaps one specialist service for another. I expect the old order to be soft-deleted and a new row to copy dongia and manv under the new macls. The edge case is a day with no live order of the old service, where nothing should be copied. Calling it for the next day and checking that the row count stays at 2 covers that.

The print flags are the most fiddly part. KTInPhieu depends on whether its second argument is a visit code or a record code (the boolean switches between them). UpdateDaIn01 should mark both psdangky and chidinhcls as printed. KtIn01BV is scoped by month and year. For the paper forms I want to show that UpdateDaInGiay matches the record code regardless of case, because I pass "g4ba8" while the stored value is "G4BA8". That is probably what the code does now, and I still need to confirm it when the test runs. UpdateDaInGiayBANT should return false for an unknown record code. The referral pair, KtInPhieuCV and UpdateDaInGiayCV, should set daingiay on exactly one khambenh row. GetNgayinphieu seems to return the print date already formatted as a string. The expected "05/03/2026 10:00:00" assumes D is 5 March 2026, and I need to check how D is defined.

For SoLuotKham I'll set up three patients seen by one doctor on one day, two of them insured through dmdoituong.bhyt. The cases to cover: the patient currently being examined is excluded when given, an empty mabn counts everyone, the bhyt flag restricts the count to insured patients, and a different day gives 0. SoLuotKhamCK goes through chidinhcls instead, so the same fixture should give 2 when one patient is excluded, and 2 when only insured patients are counted with nobody excluded.

The fall-risk pair should behave as an upsert. Saving twice with a changed score should leave one pstenga row whose read-back values match the last save, and before any save the read should return DBNull for loai. UpdateDieuTriCovid takes DataTables of oids with a boolean sdnguonkhac column. The test should show the flag is applied row by row: a row with false gets 0 even if it was 1 before. It should also show the visit-level psdangky flag, and that turning it off with empty cloned tables resets psdangky. Only test code changes here. Each fixture deletes the catalog rows it inserts before inserting them, so the tests can be rerun.